The fight rule tests repeat low-level plumbing inline. In two places they set the enemy level by reflection on BaseGameController. One test spawns an action and diffs the action list by hand to get the one still showing. One test builds a camp save from scratch and then waits for the base scene. The same count of active player actions is written out twice. These copies hide what each test is about and have to be fixed in several places when the game changes. The tests should read as plain steps in the test vocabulary, with no change to what they check.

Today the tests in FightRuleTests reach into the game directly. Twice they set CurrentEnemyLevel on BaseGameController through reflection, because its setter is not public. The miss test takes a snapshot of Play.Actions, calls Play.Panel.SpawnAction for the player attack, and picks the single new action. The results-window test builds a Save with a completed tutorial and a full HeroUpgradeManagerMemento, waits for the "Base" scene, and then waits 0.1. After Retry it waits on the condition Play.Game != null && Play.Game.IsTapToStart. The sometimes-effects test counts active player actions with the same lambda in two places.

None of this is wrong, but it is noise. The Play helper partial class already owns launching, fight start and the cursor rect logic, so these pieces belong there. For the enemy level, I will add a static Play.SetEnemyLevel that wraps the reflection call. Changing the setter's visibility is the other route the code suggests, but game code should not change for tests. I will also pull the tap-to-start wait into UntilTapToStart. The launch helper already uses it, and StartFight, which moves into the same file, will too. The retry step then calls it with the default ten-second timeout. The old inline Until call gave no timeout, so I need to check that Until's default is not shorter than what the retry needs.

For the spawn case, Play has a Spawn that returns the action only after it has shown. The miss test needs the opposite: an action still showing, so the tap counts as a miss. I will turn that helper into SpawnShowing, which returns the action while it is still showing. The miss test then calls play.SpawnShowing(Prefabs.PlayerAttack). It must still return exactly one new action. Any other caller of Spawn that relies on the wait-until-shown behaviour needs a look, and probably needs its own wait.

For the results window, Play.CampSave() already gives a save with the tutorial done, and LaunchAtCamp(save) waits for the camp. I can take that save, set HeroXp to 950, and launch. The test's old memento fixed HeroLevel 1, WeaponId 1000, ShieldId 2000 and QuestLevel 1. I need to confirm CampSave yields the same values, because the quest gold text and the saved quest level of 2 depend on QuestLevel starting at 1. It is also worth checking that LaunchAtCamp's wait covers the extra "wait 0.1" the test used to do. If CampSave differs, I set those fields explicitly rather than bend the assertions.

In the effects test, a local function HeroActions() replaces the duplicated count: active player-owned actions. It is used both for the baseline before each hit and inside the lucky_attack check. The condition stays "more than heroActions + 1".

Other files change alongside. LaunchAtCamp(gold, heroLevel) moves next to LaunchAtCamp(save). SpriteOf learns to fall back to a SpriteRenderer, so the camp tests can use it for HeroShield and HeroWeapon. Launch only creates the save folder when it writes a save. The cursor rects go through one CursorRect(margin). The tests themselves are the check: goblin scaling at level 12, the miss damaging the hero, the lucky attack adding actions, and the results window showing "Quest: +80 gold" and saving level 2, 80 gold and quest 2 must all pass unchanged.